Two address-sizing routines in the NAND code each set up a local called nbByteAddressPageBlockLun. It is only a copy of bitsPageBlockLun, and it is used once, to work out nbOctetsCommande. The name is misleading because the value is a bit count, not a byte count. Anyone reading the byte-rounding logic has to stop and check this. Please remove the confusion without changing any computed result, in line with the other tidy-ups made across the project.

In both routines nbByteAddressPageBlockLun is assigned bitsPageBlockLun and is then used in exactly one place. That place rounds it up to whole bytes as ((x - 1) / 8) + 1 to get nbOctetsCommande. The name promises bytes but holds bits, and it sits next to nbBitAddressPageBlockLun, which really is a bit count. That makes the two look like a bit/byte pair when they are not. I could rename the local, but it adds nothing, so I will drop it and use bitsPageBlockLun directly in the nbOctetsCommande expression. The arithmetic is identical, including the case the comment mentions where 0 bits rounds to 1 byte.

I must make the same edit in both routines so they stay parallel. nbBitAddressPageBlockLun, nbOctetsPageBlockLun and the NAND12B/NAND13B branch stay as they are. I should check that no later code in either routine still refers to the old name. A test should pin nbOctetsCommande against the existing behaviour for several bitsPageBlockLun values, for example 0, 8, 16 and 17, to confirm the refactor leaves the output unchanged.